In the Advanced tab, switching from one section to another can corrupt the section being opened. The section editor's sliders store every change straight back into the active section, and while a section is being loaded into the editor, its own stored values get overwritten by leftovers from the previous section. Opening a section should show exactly its stored values and leave it unchanged. The section being left should keep its edits.

SetActiveModel first sets ActiveIndex to the new section. It then copies that section's fields into ActiveModel one property at a time: StrokeMax, SpeedOpen, SpeedClose and so on. The bound sliders react to each PropertyChanged by calling CopyfromActiveValues(ActiveIndex), which writes every ActiveModel field into the section. After only StrokeMax has been loaded, the rest of ActiveModel still holds the previous section's values, and these are written into the section being opened. Its own SpeedClose is lost before it is ever read. Moving the ActiveIndex assignment after the load does not help: the partial writes would then land in the section being left. Unhooking the handlers is not a good option either, because the class does not own them. So I plan a loading flag in the settings class. SetActiveModel sets it around the field copies, and CopyfromActiveValues returns early while it is set. The explicit store of the old section, when SetActiveModel is told to store, probably runs before the flag is raised, so it still works.

The existing test never attaches a PropertyChanged handler, so it misses this problem. I am replacing it with one that subscribes the same way the sliders do. The test gives section 1 a distinct SpeedClose of 70, edits SpeedOpen on section 0, and then opens section 1. It checks that section 0 kept 10 and 20, that section 1 still has 0, 70 and 4.0 for SpeedOpen, SpeedClose and MaxCurrentOpen, and that the editor shows exactly those values with ActiveIndex equal to 1.